The list screens show the grid's loading panel from inside the background worker's DoWork handler, so a UI control is touched from a worker thread. The panel should instead appear reliably before each background load begins, without cross-thread access to the grid.

Today backgrounWorker_DoWork checks gridView.LoadingPanelVisible and calls ShowLoadingPanel before building _SystemDataLib, and DoWork runs on a thread-pool thread. The method's own comment already admits that it touches the grid's loading panel from there. Calling into a WinForms control off the UI thread can throw or misbehave. The same pattern probably exists in the Cylinders and LabAssignments screens, so I am fixing all of them the same way.

The natural place for the call is right where RunWorkerAsync is called, inside the !backgroundWorker.IsBusy branch, because that code runs on the UI thread. Marshalling with Invoke from DoWork would also work, but it is clumsier, and it could let the panel appear only after the load has started. Keeping the LoadingPanelVisible guard avoids showing the panel twice. A test should check that the panel is visible as soon as a refresh starts, and that a refresh while the worker is busy neither starts the worker again nor throws.